The variable-speed character animation cutscene event selects animation layers on the character's animation controller by bare integers, 1 for the previous animation and 2 for the current one. These magic numbers hide which slot is meant and no longer fit how the controller is addressed elsewhere. The event should name the previous-animation and current-animation slots explicitly, so that the intent is readable and mistakes in slot selection are caught when the code is written.

Right now the event calls GetAnimState, SetAnimState and RemoveAnimState on AnimController with the literals 1 and 2. Slot 1 holds PreviousAnim. It is set when PreviousAnim exists and its name differs from the state already in slot 1, or when no state is present. It is removed when there is no PreviousAnim. Slot 2 holds Anim with the given wrapMode. The fix is to replace each literal with CharacterAnimationController.AnimSlot.ANIM_STATE_1 or ANIM_STATE_2, keeping the same slot for each call. The control flow, the name comparisons and the wrapMode handling stay exactly as they are. I am relying on the controller's methods accepting the AnimSlot enum. That probably means the signatures were switched from int to the enum, and any other callers still passing integers need a look.

I could cast integers to the enum or keep int overloads. Using the named members directly is clearer, and it forces a compile-time check that the right slot type is passed. One edge case stays untouched: currState from slot 2 is dereferenced without a null check. A test should confirm that PreviousAnim ends up in the first slot and Anim in the second, and that the first slot is cleared when PreviousAnim is null, matching the behaviour before the rename.